In Ball_Spinner, a colour bomb that lands next to a mixed cluster does not reliably clear every ball of its colour. Matching balls reached only through balls of other colours can be missed. The hit cell itself is not marked for clearing. Columns past RowEven start with the wrong marker. The bomb should remove every connected ball of its colour and leave the other colours in place.

Today checkSame in ColorBombPowerScript walks the grid through tempArray. Start fills it with -99 only for columns below mScript.RowEven, but the walk tests bounds against RowOdd. Any column past RowEven therefore reads 0 rather than -99, and the walk never enters it. isMainBall starts false and nothing sets it true, so the hit cell is marked only if a neighbour pass happens to mark it. Worst of all, a neighbour is marked only after the recursive call returns, and only when its colour matches. Cells of other colours stay at -99 and can be entered again, so the walk through a run of reds and yellows is unreliable.

I plan to fill Start up to RowOdd. I will mark each neighbour as -98 ("walked") before recursing, then overwrite it with ballIndex if its colour matches. I will treat the call whose own cell is still -99 as the first call and mark that cell. Keeping the sentinels in tempArray avoids adding a separate visited set. The clearing pass has to treat -98 like "leave alone", which I still need to check. In the test I will load level 0, fire checkSame(3, 7, 9), and check three things: no green(Clone) remains, the neighbours at [8,9] and [6,8] are still yellow and red, and there are no exceptions.